The reflection helpers do the wrong thing with nested paths and nulls. Setting a dotted path such as "Parent.Text" on a label writes Text on the label instead of on its parent. Intermediate objects that get created along a path are thrown away. Setting an object-typed property such as Tag to null stores 0. Path walks stop following values at value-typed members. Method lookup by parameter names can be skewed by earlier overloads. Attribute matching throws when a compared value is null. All of these should behave as their names suggest, because callers rely on them to bind settings onto controls.

Today, SetPropertyValue walks the dotted name one segment at a time and remembers the last matched member. It then calls the member-level SetPropertyValue on objectInstance, the root, rather than on the object that actually owns that member. For "Parent.Text" on a label, that means Text is written on the label. When an intermediate value is null and its type can be constructed, the walk creates a fresh instance, but only the local variable holds it, so the parent never sees it. The fix is to track the owner of the current member as the walk goes. I capture the instance before stepping into each matched member and use that owner both for the final write and for storing any newly created intermediate. For a single-segment name, the owner should be the starting instance, so flat paths like "Width" probably keep working. I still need to confirm that the walk seeds propertyInstance from objectInstance.

The null problem sits in GetDefault. For any non-nullable reference type other than string, it returns a boxed Int32 0. Setting Tag to null therefore ends up as 0, or is rejected for other reference types. Returning null for those types is the natural default. The bool and DateTime? branches in that expression are unreachable because both are value types, so I only change the final fallback. PopulateObjectWithDefaults calls GetDefault for every member. Its reference-typed members now get null rather than an Int32 that the setter refused, and its comment has to say so.

The associated-object walk further down follows the value only when the member type IsClass. After a value-typed segment, later reads run against the previous object, which is simply wrong. I could special-case structs, but the real intent is to step into whatever the member holds. So I follow the value for any FieldInfo or PropertyInfo. GetPropertyValue already returns null for a null object, so a broken chain stays null rather than throwing.

GetMethod counts name matches in methodParameterMatches but never resets it between candidates. An earlier overload with the same name and parameter count leaks its partial matches into the next one, so a method can be chosen with too few real matches. I reset the counter at the start of each candidate that passes the count check. Matching stays by name only, ignoring order and type. That is existing behaviour I don't want to widen here.

The attribute comparison calls Equals on the value read from the member's first attribute, which throws when that value is null. The static object.Equals handles both sides, so a null matches only a null and never throws. I also update the comments near each of these spots, since several of them currently describe the defects as the documented behaviour.

Tests should pin down three things. First, SetPropertyValue("Parent.Text", label, "nested") changes the panel's Text and leaves the label's own Text alone. Second, setting Tag to null really leaves Tag null. Third, the flat cases "Width" and an unknown name still return true and false. The other changes alongside this work include making the form control search recurse at every depth. A test that finds a Label nested two panels deep under a form covers that.